Voice intercom callbacks misbehave. When the native SDK calls the voice data callback, the app can crash or get garbled audio. The managed delegate treats the raw PCM buffer as a text string, and it does not use the SDK's Cdecl calling convention. The callback should receive the raw s32BufSize bytes intact, and calling it should not corrupt the stack, so unencrypted voice data can be forwarded to the device reliably.

VOICE_DATA_CALLBACK declares pRecvDataBuffer as string and has no UnmanagedFunctionPointer attribute, so the marshaller uses the default StdCall convention. The SDK's exports are Cdecl, so when the native side calls back, the caller and callee disagree about who cleans up the arguments, and the stack gets corrupted. Declaring the buffer as string makes the marshaller read it as a null-terminated, character-converted string. Raw audio holds embedded zeros, so the data is cut short or mangled, and s32BufSize becomes meaningless. I'm changing the parameter to IntPtr so handlers can copy exactly s32BufSize bytes with Marshal.Copy, and I'm adding the Cdecl attribute. Per the doc, the pointer can be NULL when cb_no_enc_data is false, so handlers must check for IntPtr.Zero.

I could use ref byte, as PLAYBACK_DATA_CALLBACK does, but IntPtr is simpler to copy from and is how the realplay callbacks do it. The same Cdecl fix belongs on the other callback delegates as well: playback, realplay, server, event, message and search. Existing handlers that take a string will stop compiling and need rewriting. A test should raise the callback with a buffer that has zero bytes in the middle and check that the handler sees all s32BufSize bytes, with no stack imbalance.